When reading the client data keys for a knowledge graph fails, the key list silently empties and the user never learns why. The failure should be shown to the user. Separately, the grouped display keys collection is not synchronized correctly for cross-thread binding.

Right now the key-loading routine runs GetAllClientDataKeys on a QueuedTask and wraps it in a bare catch that returns null. The null is coalesced to an empty array, so the list clears, and the comment even says the error is deliberately kept from surfacing. From the user's side, a failed read looks the same as a graph with no keys. I want to keep the clearing behaviour, because callers expect an array and an empty list is a reasonable state after a failure. So I'll catch Exception, show its message in a MessageBox titled with Properties.Resources.Error, still return null, and update the comment. One thing to check is whether MessageBox.Show is fine to call from the QueuedTask thread here. A test should force the service to throw and then assert two things: the message appears and the list ends up empty.

While I'm in this file I noticed the GroupedDisplayKeys getter calls EnableCollectionSynchronization on _keys, but it returns _groupedDisplayKeys and passes the _groupedDisplayKeys_LOCK. That registers the wrong collection, so the grouped collection the view binds to isn't synchronized. It should pass _groupedDisplayKeys.